The UI tests each answer the program's modal windows their own way. EntrantTests runs a private timer that clicks buttons or fills a text box. ResultTests wraps every action in a timer that only handles message boxes and file dialogs. ExcelTests uses yet another helper that must be stopped by hand. They disagree on what gets recorded and on what happens when no answer is given. I want one shared way for any test to queue answers to the next MsgBox, InputBox, file dialog or program form and read back what each showed. No test should ever hang on a dialog.

Today the answering logic lives in three places. EntrantTests makes a Forms timer per test instance, ticking every 50 ms, with a String queue. A matching button text gets clicked directly. Otherwise text goes into the first TextBox or DropDown ComboBox and then AcceptButton. Anything else is closed, and the controls' texts are joined into 見た画面. ResultTests has 応答付き, which starts a 200 ms timer around one action. It records the message of a MessageBoxForm or the owner class of a DialogForm and clicks a message box's first button. It writes 応答名 into the file dialog's fileNameComboBox and falls back to Cancel on the eleventh tick. ExcelTests calls a 応答 that returns a list and needs 停止 in a Finally. So the same test intent reads differently in each class, and the records differ.

I'll fold this into the startup module that already gives tests 新規 and イベント. A single module-level timer, enabled from the start at 100 ms, replaces all three. 応答 takes a ParamArray of Object and clears both the queue and 見た画面. 新規 calls 応答() with nothing, so every test that starts from a fresh document also starts with no leftover answers or records. That is why ExcelTests can drop 停止 and EntrantTests can drop IDisposable. A Forms timer ticks only inside a message loop, so it is inert between tests and wakes inside each modal loop. I still need to look at whether anything else calls 停止 or the old list-returning 応答 before I delete them.

Each tick walks the open forms that are Modal and Visible. It skips a Mono file dialog whose MWFFileView worker thread is still alive, because closing it then brings down the run. For 見た画面 I take the best text I can get. For a MessageBoxForm that is msgbox_text, and for a DialogForm it is the owner's type name, such as SaveFileDialog. Anything else gets its control texts joined with "|", as EntrantTests did. File dialogs now show up in the record, so the ExcelTests case that expected only the Sheet3 message will also see "OpenFileDialog" first, and I must update it.

The answer is matched in order. If it is a delegate, it is invoked on the form, which lets a test drive a program window itself. If it matches a button's text, that button is pressed. Any other non-empty text goes into the first TextBox or DropDown ComboBox and then AcceptButton is pressed. I expect that to cover the file dialog's name box and its Open/Save button, but I should confirm the ComboBox is a direct child. With no answer that fits, a message box gets the last of its buttons when they are ordered by position in {"OK","No","Cancel"}. That means Cancel if present, else No, else OK, which is the least destructive choice. Any other window is closed.

Clicks and delegates go through BeginInvoke rather than running inside the tick. ResultTests learned this already: a dialog opened by the click must run its own loop outside the tick handler, or nested dialogs stall. Closing a window directly is fine because it opens nothing.

For tests, the ResultTests export should record exactly SaveFileDialog followed by the completion message and produce the .ssv file. Passing an update with no dialogs should leave 見た画面 empty. The EntrantTests flows should keep passing with their answers unchanged. It is also worth checking that a stray MsgBox with no queued answer falls back to Cancel or No instead of OK.